Two places turn a raw static function pointer into a cached managed delegate: lua_pushcclosure and the __tostring metamethod registration in the glue code. Each keeps its own lock and dictionary. This should be one shared, cached conversion, so every pointer maps to a single delegate in one place.

Today lua_pushcclosure takes a delegate*<State*, int>. Under a lock on s_pointerDelegates it looks the pointer up. If the pointer is missing, it builds a MethodDelegate and stores it, and either way it then pushes it. RegisterMetaMethod__tostring in the glue class does the same thing against its own s_functions dictionary. So one pointer can end up with two delegates held in two caches. That is duplicate work, and a fix to one copy can easily miss the other.

I'll pull the lookup-or-create step out of lua_pushcclosure into a public static PointerDelegate. It returns the cached delegate, and lua_pushcclosure just pushes what it gets back. The glue code then calls PointerDelegate(function) and drops s_functions entirely. I keep the lock and the per-pointer cache because the delegates have to stay alive while Lua holds them. A test should check that repeated calls with the same pointer return the same delegate instance, and that __tostring still works through AddMember.